The test helpers that choose an entry in the choose box and close the sudoku result dialog fire the button's onClick directly. That skips the screen, so a button that is covered, off-screen or not raycastable still "works". Taps should go through real screen input, as a player's would.

Right now Choose finds every ChooseBoxButton, orders them by sibling index, takes the one at the given index and calls onClick.Invoke on its UnityEngine.UI.Button. Close does the same with the "OK" child of SudokuResultDialog. Neither asks whether the button can actually be hit at its place on screen. If a dialog's layout puts one button over another, or a raycast blocker sits on top, these tests still pass, so layout bugs slip through. The other test files are moving from onClick.Invoke and ExecuteEvents.Execute to PointerInput.Click, so I'll use that here too rather than ExecuteEvents, which also skips hit-testing.

The lookup of the target stays the same: same ordering by sibling index, same "OK" lookup, same Frames waits around the tap. Close still reads textLValue and textRValue before it taps. One edge case is that Choose already waits half a second first. That probably lets the box finish appearing before PointerInput.Click checks where the button is, but I'll confirm it. The tests that call these helpers should now fail if a button is covered. After a choice the box should close, and the result values should read the same as before.